Reading a league's division (Staffel) composition from the XML data should keep working once the stadium class exposes its owning team under a property called Team rather than Club. The loop that builds the team list uses a local variable that collides with that name and should be cleaned up. The goal is unchanged behaviour with clear, unambiguous names.

Right now the loader takes the zusammensetzung node, walks each child XmlNode and resolves it through Country.GetClub(Convert.ToUInt16(...)).FirstTeam into a List<Team>. The loop variable is called Team, which shadows the Team type inside the loop body. The type is still referenced at that point, as in List<Team> just above. Since the stadium's Club property is being renamed to Team, the word Team becomes more overloaded. So I'm renaming the iteration variable to TeamNode to make clear it is the raw XML element and not a domain Team.

I'm not changing behaviour. The parsing, the ToUInt16 conversion and the FirstTeam lookup all stay as they are. Any caller still using Stadium.Club has to move to Stadium.Team, and I'll search the project for those. A test that loads a known Staffel composition and checks the resulting teams would pin this behaviour down.